When a doctor's profile is loaded with a stored CountryID, the country code is picked by list position rather than by id. A wrong country shows, or loading crashes, whenever the country list isn't ordered so that position matches id. The matching country should be selected by its id.

Right now, when UserdoctorDetails[0].CountryID is non-zero, _countrycodeselected is set by indexing _countrycode with that id. This only works if the list happens to be ordered with each entry at the index equal to its id. Otherwise the user sees the wrong country, and an id at or past Count throws. The fix is to look the entry up by its id field instead. I'd rather not sort the list or rely on how it gets built, because any other ordering just brings the same bug back.

If no entry matches, I keep the current _countrycodeselected rather than assigning null. The zero-id guard stays as it is. The lookup needs System.Linq. Tests should cover three cases: an unordered list where position differs from id, an id larger than the list size that doesn't throw, and an id with no match that leaves the prior selection untouched.